The scripted play harness only builds the PreGame and Intro scenes, and its GameManager has no player, no outro sounds and no level sequence to work with. After the intro the game has nowhere to go. No level or ending can be loaded or exercised, and a level cannot be opened directly because the managers it depends on never come into existence. The harness should offer a short level sequence, the ending scenes for each difficulty, a player for the game to spawn, and correctly configured managers. That should hold whether play starts at the intro or at a level.

Today `BuildPrefabs` makes a PreCache prefab, one `ManagersPrefab` with a `GameManager` (intro on awake, skin, intro sound, precache), and a `LevelManagerPrefab` whose `levelSequence` is an empty array. `RegisterAll` registers only PreGame and Intro. The GameManager has no `playerPrefab`, so nothing can be spawned. It also has no outro sounds, and the existing comments say the outro throws if the sound for the current difficulty is unassigned. With an empty sequence, LevelManager has nothing to advance to after the intro either. The harness simply stops at the intro.

The fix is to describe the sequence once, as a small table of scene name, pretty name, checkpoint and mood flags. For now that is a Hub and a Corridor. From that table I fill `levelSequence` with `LevelDefinition` entries, each with a description and a generated thumbnail. Level scenes in other files can also use the table to find the next scene. I register Hub and Corridor, plus one outro scene per difficulty, named "Outro" followed by the difficulty. GameManager presumably loads scenes by that name, so that needs a check. The outro scene needs an object tagged "CutsceneAnimation" carrying an `Animation` with a clip that does not play automatically, because the outro code drives it after its delay.

Opening a level directly is the other case. The Intro scene's managers have `introOnAwake` set. If a level scene spawned those same managers, the intro would run on top of the level. The existing code suggests a per-scene flag, but it is simpler to build two managers prefabs from one helper, `Managers(intro, preCache)`, differing only in `introOnAwake` and the name. The Intro scene keeps using `ManagersPrefab`, and levels use the level variant. The GlobalManager setup moves into a `Spawner(managers)` helper so both kinds of scene share it. GlobalManager probably spawns managers only once, so moving from the Intro to a level should not produce duplicates. I still need to confirm that in GlobalManager.

The managers also gain a `TimeManager`, a `GUIConsole`, the outro sounds for all three difficulties, the access prompts and textures, and `delayCutsceneAnimation`. Audio, the player, the HUD and the bots belong in their own partial files. I declare partial hooks (`AddAudioManagers`, `BuildPlayer`, `BuildBots`, the Hub hooks, `RegisterPlayerScenes`, `RegisterBotScenes`) so each part can fill them without touching this file. A partial method that is never implemented is simply removed by the compiler. That is why `BuildPlayer` takes a `ref` and the fallback check matters: if no part builds a player, I build a minimal one. It is tagged "Player" and has a CharacterController, the walker, and a main camera with a listener and the fade effect. Order matters here. The player has to exist before `Managers` runs, because `playerPrefab` is read then.

Other files need work too. `Level.KillVolumeSize` has to become public and settable, otherwise the kill volume has zero size. The intro and outro coroutines poll `IsPlaying()` right after instantiating the sound, but the sound only starts in its `Start`. Without a one-frame wait they would end immediately. A "load" command in the script driver would let a test jump straight into a level.

A test should pin down several things. Loading Hub directly spawns the player without playing the intro. Crossing the exit door streams in Corridor. Corridor wraps back to Hub. For each difficulty, the outro loads its scene, plays its sound to the end and animates the ship without throwing.